The SQLite data writers build their column keys from SQLiteDBInfo enum members, and some of those members have been renamed. Examples are PanID becoming PANID and ExtendedPanId becoming ExtendedPANID. The writers still use the old names and must be updated. Otherwise they won't compile, and the keys won't match the actual column names.

In this writer, the Pegasus link dictionary uses each PegasusLinkTableColumns member's ToString() as the key. The entries for PanID and ExtendedPanId still point at those old member names. Since the enum member name is the key, the member name has to match the column name exactly, casing included. That is probably why the enum now spells them PANID and ExtendedPANID. Only the enum reference needs to change. The values data.PanID and data.ExtendedPanId keep their current property names, because those are a separate spelling and nothing here requires them to match.

This is the same mechanical update I'm making across the sibling writers, where table and column members were renamed, columns in either direction of casing. Examples are LinkInfoID, ChromaZoneID, ControllerId and McCaseyDimCurve. I considered adding string constants or aliases in place of renaming enum members, but the writers all rely on enum-to-string, so I'm keeping that pattern. A test should build a Pegasus link dictionary and assert that it has the keys "PANID" and "ExtendedPANID" with the expected values. The other Pegasus keys are worth a check too, since this mapping relies on exact column-name spelling.